The service code has some naming and tidiness problems. The timer toggle method is misspelled ("Star" where "Start" is meant). Threads that run the e-irsaliye send job are named as if they were timers. Dapper insert calls store their return value in an unused local. A cleanup pass is wanted so the code reads correctly and compiles without unused-variable noise. Behaviour must not change.

TimerStarStop takes the timer's current Enabled state and toggles it. Its name is a typo for "Start", and it is called from the login-check path with timerPrint.Enabled. I'll rename it to TimerStartStop. I'll also update that call site, and any other callers the project has need a search too. Since it is private, the rename stays inside this class. In two places a Thread running Sovosforiba_Eirsaliye_Gonder is called aTimer0. That name is misleading because it is a thread, not a timer. I'll call it th01 in both. The one in the mid16 == 0 branch keeps its Start followed by Join, and the one in the timerPrint handler keeps Start only, still wrapped in the same try/catch between Stop and Start of timerPrint.

The insert code assigns conn1.Execute(sqlInsert, dv) and connection.Execute(sqlInsert, dv) to a local int result that is never read. Dropping the assignment removes the unused locals. It is better than logging or checking the count, because nothing today depends on it, and adding a check would change behaviour. The catch around it stays as is. Nothing functional changes here, so the test that matters is that the project builds and the timer toggle and send thread still behave the same. In particular, pressing the toggle should still stop a running timer and start a stopped one.